The MIKE 11 to HEC-RAS import routine uses local variable names that say the wrong thing, and this makes the junction, bridge, culvert, weir, control-structure and pump sections hard to follow. A variable that holds a junction index is named as if it held a branch. Values read from a section's StaBottom are called elevations or z-levels. A distance is named fMax, and scratch names like i1 and xx carry no meaning. Comments repeat the same confusion. I want the names and comments to match what each value actually is, with no change in behaviour, so the next person working on the converter can trust the code.

In the junction-building loop, iBranch1 starts at -1. It is set to iJ when another junction, not iJunction, already lists the connected reach through FindUpRiverReaches or FindDnRiverReaches. After the loop it is used as HECRAS4p1.Junctions[iBranch1] to merge the new junction into that one. So it is a junction index throughout, and the branch-style name invites someone to index RiverReaches or brB with it by mistake. I'll rename it iJunction1 in the declaration, both the upstream and downstream blocks, and the MergeRiverReaches calls. The comment describing it gets the same name.

The bridge block uses i1 for the slot taken from HECRAS4p1.nBridges before the count is bumped. That index is repeated dozens of times: stations, chainage, kXsectionUp/Dn, laBr/laBrDn, the xsUp/xsDn pair, ImportFromMIKE11, and the iXdummy insertion point. Culverts, weirs and structures already use iCulvert, iWeir and iStruct. So iBridge is the obvious choice here, and it matches that pattern rather than inventing a new one.

For culverts, zBottomUp and zBottomDn are filled from Xsections[...].StaBottom. In the structure block, elevUp is filled the same way. Calling those values z or elev claims something the source field doesn't say. I'd rather name them after the field they come from, staBottomUp and staBottomDn. The comments that talk about "bottom levels" and a "level of 0", and the weir comment about the "bottom value", become "bottom station". I am not changing what is passed to ImportFromMIKE11 or Math1D.AddOffset. Whether StaBottom is really the right quantity for those parameters is a separate question that still needs a look at those methods. This change only stops the names from hiding it. The culvert and structure blocks would both declare staBottomUp. That needs checking: they sit inside separate loop bodies, so the scoping is probably fine, but I'll confirm it compiles.

In the weir's nearest-section search, fMax holds the absolute chainage difference for the current section and is compared against the running minimum fMin. fDist describes that honestly. In the pump block, xx is a temporary copy of PS_From used to swap the From/To ends when the first group flow is negative, so sFrom is the right name.

The constraint is that nothing behavioural moves. Every comparison (> -1, >= 0, < 0, < fMin) stays identical. So do the early exit that sets iJ to nJunctions, the okAddJunction gating, and the arithmetic on _fElev, _fSta and overflowLength. Each rename has to cover every use inside its scope. A missed occurrence of a removed name would fail to compile, which catches that. The bigger risk is a new name colliding with an existing local in the same method. iBridge is the one to check against the surrounding bridge loop variables. iJunction1 also needs checking against anything already declared at method level.

For verification, the conversion output should be byte-identical before and after on a model with merged junctions, bridges with and without neighbouring sections, culverts, rectangular weirs, control structures, and a pump with negative flow. The log file warnings and the junction count line should also be unchanged. A regression test comparing generated HEC-RAS geometry text for such a fixture would pin that down.